The general report printing code no longer builds against the shared printing helpers. It stores the kasetsu-expense save table in a DataTable, but the shared factory returns a three-key dictionary of decimals. It also walks the expense-category list through a member name that is used nowhere else: the construction estimate code walks the same list through other names. I want the general report to compile and use the same shared types and list member as the estimate code, without changing how the figures come out.

Right now `reportKasetuSaveTable` is declared as a `DataTable`. It is filled from `CommonDocumentPrint.MakeReportKasetsuExpensesSaveTable()`, which returns a `Dic3(Of String, String, Decimal)`. That is the same shape as `kasetuKeihiData` and as the `(category, column)`-indexed tables this file already uses, so the declaration is simply wrong. I'm changing the declaration to match the factory rather than converting to a DataTable. Everything downstream indexes by category key and column code, and a DataTable would need a conversion step that exists nowhere else.

The category loops use `_himokuList.nameAndNo`, while the estimate code has used `Items` and `Name_`. In the estimate code I'm moving all of these to `n`, so this file should iterate `_himokuList.n` in all three places too. The iteration only supplies key/name pairs, so the logic stays the same. One case deserves a note. The first matching name wins because of `Exit For`, so if two categories share a display name, the result depends on the order of `n`. I probably should confirm that this order matches the old member.

The behaviour the tests should pin down stays the same. Rows are read in table order. A KousyuNbr 1 row picks the target column from `Himoku1`, and a name that matches no category keeps the previous column. For each category, column 00 first has columns 08 through 11 taken off, then column 12 in the next loop. With 00=1000, 08 to 11 of 100, 50, 0, 0 and 12=30, column 00 should read 850 after the first loop and 820 after the second.